Request states are written as bare "Open" and "Accepted" strings wherever they are set or checked, so a typo silently breaks a comparison. Recording a single delivered unit also means spelling out the amount every time. States need one shared definition, and single-unit deliveries should be simpler to record.

Right now `State` starts as the literal "Open", and other code compares against literals. For example, the tool-purchase check in FamilyActor still tests `request.State != "Open"`. Nothing ties those strings together, so a misspelling compiles and simply never matches. I'll add public string constants for Open and Accepted on the class itself. I'm choosing constants over an enum because `State` is a string field that is probably persisted. Keeping the values exactly "Open" and "Accepted" leaves stored data and existing comparisons unchanged. Switching to an enum would force a migration of saved state.

`RecordDelivery(worker, amount)` should default `amount` to 1, since callers often deliver one unit. Explicit amounts keep working unchanged. The checks that reject a non-worker or an over-delivery must apply to the defaulted call too. Literal uses elsewhere still need a look and can move to the constants gradually.

Tests should pin down three things:
- The constants equal the persisted strings.
- `RecordDelivery(worker)` counts exactly one unit.
- A default call from the wrong worker, or past the remaining amount, is still refused.